Some methods in the inform UI-process layer carry throwaway locals: an empty filter string kept only to be passed along, and facade proxies created just to make one call. This clutters simple code. The methods should read more directly and behave exactly as they do now.

GetPublicList() declares whereSql as an empty string only to hand it to the overload GetPublicList(string). The method that calls Publish(code) keeps a local DispatchArchivesFacadeProxy whose only use is that one call. The method that calls CopyDispatchArchivesAttackment(oldCode, newCode) does the same with a local InformFacadeProxy. None of these locals is reused, and none is needed in the catch blocks. I can inline each one: pass "" straight to the overload, and call the method on a newly constructed proxy in the same expression.

Behaviour must not change. The proxy is still built inside the try, so if its constructor throws, the exception is still handled by the existing AuthenticationException catch and whatever other catches follow. Return values and the assignment to ret stay the same. The overload receives the same empty string. This is a cleanup that changes nothing callers can see, so the existing tests should cover it. Any test should pin down that GetPublicList() still returns the unfiltered list and that the publish result still reaches ret.